The migration service's partial class no longer lines up with the source-reading model and the target database API it uses. The source group, group list and folder types now expose their identifiers and names under more specific member names. Each change exposes its kind and sequence value differently. The target core database names its row-writing operations differently too. So the chunk-writing loop and the matching and lookup helpers in this part of the class do not build. The migration should compile and behave exactly as before against the current model and API, with no change to what gets written or matched.

This part of MigrationStartupService loops over the inserted chunks. For each chunk it writes the chunk data under the next batch id, then records the chunk's last change against that same batch id. It also adds to inserted2 only the changes that TargetCoreDatabase.IsNotChangeLog says are change-log entries, and returns both counters. It also holds small helpers. Some match a SourceGroup's name against a name or a title. One checks whether a SourceFolder's id is in a set. Others fill dictionaries keyed by group list, group and folder id. All of these reach for generic members: Id, Name, Type, Record.Id, plus the old InsertChunkAsync and InsertUncompressedChangeAsync calls. None of those fit the current shapes any more.

The fix is to point each use at the member that now carries the same meaning. Groups, folders and group lists use GroupId, FolderId and GroupListId as their keys. Groups use DisplayName for the name and title comparisons. Each change uses EntityType for the IsNotChangeLog filter. The per-batch change record takes lastChunk.RandomSequence.Value where Record.Id used to be. The two writes go through CreateContentRowAsync and CreateChangeRowAsync, with the same arguments in the same order. I want to keep this a rename and nothing more. The ++inserted pre-increment stays, so the first batch is still maxId + 1. Both writes still use the same batch id. The Dictionary.Add calls still throw on a duplicate key. Matches still uses ==, and MatchesTitle still uses the two-argument string.Equals.

The one spot that needs real care is the sequence value. It needs a check that RandomSequence.Value holds the same identifier Record.Id did, not some other value. It also needs a check that Value is always set for the last change in a chunk; if RandomSequence is a nullable wrapper, an empty one would throw here. The same goes for EntityType: IsNotChangeLog has to accept it with the same meaning Type had, or inserted2 will drift.

Other partial files of this class use the same members: the loaders that fill the group, group list and folder dictionaries. They are moving to the same names, so everything must change together to build. A test should pin down these behaviours. Two chunks after maxId land as maxId + 1 and maxId + 2. Each change row carries the last change's sequence value with its own batch id. inserted2 leaves out the non-change-log entity types. Groups match on DisplayName. A duplicate GroupId, FolderId or GroupListId still throws.